The row templates in the views layer are built in code, and the local variable names in them are hard to read. Some are misspelled: borderTpopView, answerEntery and buttomBorder. Others are misleading: addButtonContainer, removeButtonContainer and moveButtonContainer are plain image buttons, not containers, and tapGestureButton is a tap recognizer, not a button. Please rename these locals in the answer-row template so each name says what the element is. Behaviour, layout and bindings must stay exactly as they are. The aim is to make later changes to these templates less error-prone.

This template builds one draggable answer row. A transparent 47-high Grid above the row shows while IsBeingDraggedOver is true. Below it sits mainContainer, which holds a tappable checkbox cell, an Entry bound TwoWay to Answer, and the add, delete and move ImageButtons, all in column 2. A 1-high BoxView divider spans row 1. A second 47-high Grid under the row shows while IsBeingDraggedDown is true. The code works, but its local names get in the way of reading it.

The top and bottom gaps are both held in borderTpopView. That name is misspelled, and it wrongly suggests a border. The element is really an empty spacer that keeps room for a dragged row. The Entry is called answerEntery and the divider buttomBorder, both typos. The three image buttons are named "...Container", which sends a reader looking for wrapping layouts that do not exist. The checkbox cell's recognizer is called tapGestureButton, though it is a TapGestureRecognizer attached to checkboxContainer. I'll rename these to spacer, answerEntry, bottomBorder, addButton, removeButton, moveButton and checkBoxTap. Other view files are getting the same cleanup, such as naming their drop placeholder "topSpacer", so the names should match across templates.

I could split the reused variable into topSpacer and bottomSpacer, which would be clearer. But that changes structure, not just names, and the existing comment already explains the reuse. The first Grid stays in dragDropContainer because it was added before the variable is reassigned. So I keep a single spacer variable and the same reassignment. The only changes are to identifiers. Every SetBinding, SetDynamicResource and Grid.SetColumn/SetRow/SetColumnSpan call stays the same, with the same arguments. Children are added in the same order, so the visual order is still top gap, main row, bottom gap.

The risky spots are the places where a variable is used again after it is created. The move button is only given a tint resource, added to the grid and given a column, and the rename has to cover all three of those uses. The second spacer gets the IsBeingDraggedDown binding and is added to the container after the reassignment. If any one occurrence is missed, the code won't compile, which is a helpful safety net. The string literals must not change: "add_large_icon.png", "trash_icon.png", "SecondColor", "FirstColor", the command paths, and the automation-id formats "right_{0}" and "answer_{0}". UI tests probably find elements by those ids.

Nothing outside this factory refers to these locals, because they are scoped to the DataTemplate lambda. So no other code needs to change because of these renames. The comments that describe the elements should still make sense with the new names. I'll check that the comment about the variable being reused still matches the code.

This change alters no behaviour, so it needs no new test of its own. A UI test that drives a row is still worth running afterwards. It should check that the row is found by "right_{id}" and "answer_{id}", that tapping the checkbox cell toggles IsChecked, that typing updates Answer, and that both spacers show only while their flags are true. Together those checks confirm the renamed elements are still wired the same way.